The brush factory methods in the macOS theme's internal helpers all name their service provider parameter `b`. Across dozens of near-identical methods that single letter says nothing about what is passed in, so anyone reading or reviewing the theme code has to look up the signature type to follow it. Related helpers elsewhere in the theme use equally terse names. I want these parameters to have a descriptive name, matching the surrounding theme code, with no change at all to which brushes are produced, their colours, their opacities or their resource keys.

Each method in this nested helper class takes an `IServiceProvider` and returns a brush. There are three kinds. Most call `CreateBrushFromResource` with a system colour key such as "SystemBaseHighColor" or "SystemChromeWhiteColor". The accent variants call `CreateAccentBrush` and then set `Opacity` to 0.8, 0.9 or 0.6. The WhiteBrush family builds a `SolidColorBrush` from 16777215u, which is transparent white. The provider is only passed through to the shared helpers, but it is called `b` everywhere, so reading the class gives no hint about what the argument is.

Nothing is broken. The cost is readability, made worse by repetition: there are many near-duplicate methods (the Second and Third variants), and a reader scanning them has only the type in the signature to go on. The theme's other helpers are getting the same treatment. Their `b` becomes `serviceProvider`, their context local `c` becomes `context`, and temporaries like `e`, `g`, `h`, `q`, `r` and `s` are folded into named locals. This class should follow the same convention so the theme's internals read consistently.

I'm keeping the change to a plain rename of the parameter and its uses in each body. The code suggests bigger clean-ups. Several methods are exact duplicates of others, for example `ChromeWhiteBrushSecond` against `ChromeWhiteBrush` and `BaseMediumBrushThird` against `BaseMediumBrush`, and the three WhiteBrush methods could share one body. Merging them would change which methods exist, and each one is probably referenced from a specific place in the theme, so that is a separate decision with its own risk. The opacity comments and the note on `AccentColorBindingOnly` about leaving `Opacity` at its default stay exactly as they are, because every body is unchanged apart from the identifier.

A parameter rename does not affect compiled callers, since parameter names are not part of how a call binds at runtime. It does break any caller that passes the argument by name, as in `b: provider`. So I still need to search the project for named-argument uses of these methods, and for anything that looks them up by reflection and checks parameter names. I don't expect either, given these look like factory hooks handed around as delegates, but it is cheap to check. The helpers `CreateBrushFromResource` and `CreateAccentBrush` already take the provider as their first argument, so their call sites only need the new name.

I also have to be careful that the rename catches every occurrence in every body. A method that still refers to `b` after its parameter is renamed would fail to compile, which is noisy but harmless. The quieter risk is a key string being touched by accident during the edit. I'll compare each resource key against its pre-rename value, method by method, rather than trust a bulk replace.

Since the intent is no behaviour change, a test should pin the current outputs down:
- each resource-backed method resolves to the colour of its named key;
- the AccentColorBrushAt80, At90, At60 and At80Second methods return brushes with `Opacity` of 0.8, 0.9, 0.6 and 0.8;
- `AccentColorBindingOnly` leaves `Opacity` at its default;
- the three WhiteBrush methods produce a colour with alpha 0 and red, green and blue all 255.

A test like that guards this rename and any later consolidation of the duplicate methods.